Three problems in the FEAP invoice-creation handler. Returned product lines report the line amount as their quantity when they should report the returned quantity. The SOICS database connection opened for the product-list lookup is never closed, so connections leak on every request that reaches that path. Failures when updating the FEAP log are silently swallowed, which makes broken log updates impossible to diagnose. Quantities should be correct, the connection should always be released, and log-update failures should be recorded.

Today the handler builds refund or return items with quantity taken from the "amount" field of the recordset. That is a monetary value, not a count, so the quantity sent is wrong. The query already exposes a "retQty" column. I'll read that instead and keep the same rounding: three decimals, MidpointRounding.AwayFromZero, wrapped in Utils.DecimNull.

Next, conSOICS is declared inside the `if (listPrEgas.Count > 0)` block and opened with DBUtils.OpenDB. The outer finally only closes objConn, so that connection is never closed. Closing it inside the block would miss the exception path, and the finally cannot see a block-local variable. So I'll hoist the declaration next to objConn, initialize it to null, and have the finally call DBUtils.CloseDB on it only when it is non-null. The null guard matters: when listPrEgas is empty the connection is never opened. I should probably also check what CloseDB does with a connection that was created but failed to open.

Finally, the empty catch around Utilities.Utils.UpdateFeapLog hides errors. I'll enqueue an ErrorLog on SocketManager.threadWriteToFile, tagged "CMDCreateInvoice" with an "UpdateFeapLog: " prefix. This follows the logging style the handler probably uses elsewhere and keeps the failure non-fatal. Tests should check three things: a return item's quantity equals the rounded retQty value; the SOICS connection is closed both on success and when an exception is thrown after it opens, and no close is attempted when it was never opened; and a failing log update produces an ErrorLog entry without breaking the response.